Beyond sending orders, the terminal's GUI tests never check that a fill actually reaches the Positions, Balances, Operations and money-transfer windows. Today these windows can come up empty or fail when opened on their own, without the main window or a context menu having run first. We want a test that buys a lot of LKOH through the order ticket and then expects all four windows to show it: the position of 2, the lower money balance against the 1,000,000 starting deposit, the trade under its document number, and the initial money transfer.

The GUI test class already signs into a terminal. It can subscribe to quotes, send an order from the ticket and wait for an order status. Nothing opens the data windows, though, and opening them in a test shows three problems. The positions and balances data comes from Engine, which nothing starts until something touches it, so the main form has to touch Engine.Instance at startup. The positions table also adds IsCloseEnabled and IdRazdel columns that GenerateDataTable probably already creates, so it should reuse an existing column and add one only when it is missing. And disposing PositionsControl unhooks _bbiWithdraw and _bbiRefresh, which exist only once the context menu has opened, so that unhooking needs a null guard.

For the test, I want to read what the grid actually binds to, not internal manager state. A small Rows helper casts form.control to ADControl and takes GridControl.DataSource as a DataTable. Each window is built as a BaseForm with an empty Filter and disposed in a using block. The first check on each window is polled through SignedInTerminal.WaitFor, because the tables fill asynchronously.

The order is a buy of 2 on instrument 1003 with a limit of ask plus 10, so it should fill at once; I wait for OrderStatus.Filled before opening anything. Then I check four things. Positions must have a row with IdObject 103 and TorgPos 2. Balances must have an "РЦБ" group with MoneyInitial equal to 1,000,000 and Money below it by at least 2 × ask. Operations must have a row with the fill's NumEDocument. OperationsTransfer must have a row with Quantity 1,000,000, which is the deposit.

Some edge cases. The test waits for a nonzero ask before using it. The balances check calls micex() again on each poll, so a row that arrives late is still found. The 2 × ask bound is a lower bound because of fees and because the fill price can be off the quote. The IdObject 103 versus instrument 1003 mapping probably depends on the test fixture and is worth confirming.